The leave application entry screen, opened from the main form's menu, has no automated check that submitting a leave request stores it against the chosen centre. A regression there would go unnoticed, so a screen-level test should drive the form and confirm the saved record carries the centre code.

ScreenTests already drives the main form's menu items through LoginTests.RunUi and then checks the database with Run on Mod1.CN1. The password-clearing test is one example. Leave application entry has no such coverage. I'll follow that same pattern. I open the form through OpenMainfrm and LeaveApplicationEntryToolStripMenuItem1, fill cmbCC, txtENo, the DF date picker and txtGround, then press cmdSubmit. This goes through the real screen rather than writing to LeaveApps directly, because the point is to check what the screen itself saves.

The test should first delete any LeaveApps rows for ENo 'TEN2' so that a repeated run starts clean. The assertion reads CentCode back for that enrollment, narrowed by DatF '2030-03-04' and OnGrOf 'Fever'. That pins down two things: the centre typed into cmbCC is the one stored, and the date and ground reach the right columns. Whether DatF compares cleanly against a date-only string depends on how the screen writes the value, so that needs a look. TEN2 is probably seeded for these tests, and I should confirm that.